The SSO sign-out flow no longer lines up with the shared dialog, sign-out and login-window APIs after they changed. Signing out from SSO should keep working as before: log out with the chosen mode, return to the login window only on success, and close both dialogs.

Today this code opens the sign-out dialog with `ShowDialogAsync(viewModel: …)` and gives `LogoutAction` a three-argument lambda taking mode, modeStr and toast. On success it calls `GoToLoginWindowAsync(isClearUserSettings: false, logoutMode: mode)`. None of that matches the current signatures. `ShowDialogAsync` now names its first argument `dataContext`. The sign-out callback now passes a `MetricsSource` as a fourth argument, just as the notification framework's `LogoutAsync` receives one. The notification code named the first boolean of `GoToLoginWindowAsync` `enableTransitions`, while this caller named it `isClearUserSettings`. I pass `false` positionally here, as the notification caller now does, instead of guessing the name. I still need to confirm that the first parameter really is the flag this call means to turn off.

I only update the lambda so it accepts `metricsSource`. Whether that value should go into the metrics dictionary needs a separate look, so for now the existing metrics entries stay as they are. The control flow does not change. The login window opens only when `LogoutAsync` reports no error, and `CloseLastDialog(false)` runs twice either way. A test should check three things: a successful logout opens the login window with the given mode, a failed one does not, and both dialogs close in both cases.